Two policy/rule classes in the AcObjectModel namespace produce hash codes that disagree with their equality. One has members such as FilterMode, Files, Folders and FileHashes. The other has SecurityLevel plus allowed and denied lists of files, folders, hashes, drives and rule item collection references. Two instances with the same list contents are presumably equal but get different hash codes, because the lists contribute only their identity. This breaks dictionaries, hash sets and any de-duplication that relies on hashing. Hash codes for both classes should depend on the contents and order of their lists, so that equal objects always hash equally.

Both GetHashCode overrides build an anonymous object from the class's members and return that object's hash. For scalar members such as FilterMode, SecurityLevel and the various booleans, this is fine. For List members, the anonymous type calls List<T>.GetHashCode, which is reference-based. Two objects holding separate but element-for-element identical lists therefore almost always hash differently. The doc comment on the second class even says so: the list members contribute "the List objects' own hash codes". If Equals compares the lists by content, and it probably does since the comment singles this out, the contract between Equals and GetHashCode is broken.

The fix is to replace each list in the anonymous object with a value computed from its elements. I'll keep the anonymous-type pattern because it is already the style here and still combines the scalar members correctly. Each list goes through a small generic helper that folds element hashes in order, starting at 17 and multiplying by 31, inside unchecked so overflow wraps instead of throwing. I'm making it order-sensitive on purpose. Equals probably compares with something like SequenceEqual, and an order-insensitive hash would merely be weaker, not wrong. I should confirm how Equals compares the lists, though.

Edge cases: a null list hashes to 0, and null elements contribute 0. An empty list yields 17, which is distinct from null. That is harmless either way, since equal objects only need equal hashes. The element types (file, folder, hash, drive and reference entries) must themselves override GetHashCode consistently with their Equals, or this just moves the problem down a level. I should check those classes.

Each class gets its own private static helper. Duplicating it avoids introducing a shared utility for two classes. I'll update the doc comment on the second class to describe the new behaviour. A test should build two instances with distinct but identically populated lists and assert that they are Equal and have equal hash codes. It should also cover null lists on both sides, and check that reordering elements changes the hash when Equals treats order as significant.